Pasting text that contains a dollar sign through a pattern gives the wrong result. Input such as "$0", "$1" or "$$" is read as a substitution code instead of plain text, so prices, shell variables and similar text come out changed or expanded. Also, the mode that uses only the first item crashes when the input holds no items, for example tabs only. The input should always appear verbatim, and empty input should not crash.

All three fill paths call Regex.Replace with the user's text as the replacement string. These are AllToOneResult, the method that dequeues only the first item after BreakAllByBlank, and the OneToOne branch for a token holding two placeholders. In a .NET replacement string, "$" starts a substitution: "$0" inserts the whole match, "$1" a group, and "$$" a single dollar. So a clipboard value like "$0" turns back into the placeholder text, and "$$" loses a character. The only escape needed is to double each "$". Backslash has no meaning in a .NET replacement string. I could pass a MatchEvaluator that returns the value as it is, which would also work. Doubling the dollars keeps each call in its present form, though, and is easy to apply the same way at every site. Regex.Escape is the wrong tool, because it escapes pattern syntax, not replacement syntax.

The first-item method calls Dequeue without checking, so input with no items, such as tabs only, throws InvalidOperationException. I want each placeholder to become a single space instead, matching what OneToOneResult does for a missing item, and I escape that value the same way. Other places that build replacement strings from user text should probably get a look too. Tests should check that "$0", "$1", "$$" and "${x}" come through verbatim in all three paths. A token like "@VAR-@VAR" should still use one item for both placeholders. Tabs-only input in the first-item mode should give a space per placeholder and not throw.